The BRDF lookup texture loaded at startup becomes unusable after initialization, so rendering that samples it later breaks. Separately, blend weights can turn into NaN or infinity when the summed inverse weights are zero. Both should produce stable, finite results.

In InitializeLUT the texture from Texture.FromFile is wrapped in a using statement. It is disposed as soon as the block ends, even though the block configures it (clamp wrap, linear filter), probably so that it can be kept and sampled later. I will make it a plain local and keep the braces so the rest of the block stays as it is. I still need to check where the texture is stored and make sure that owner disposes it at shutdown, so it does not leak.

In the blend weight loop, the comment explains why dividing by count - 1 is safe. The later division by sumOmegaInv has no such guard. When sumOmegaInv is zero, the result is infinity, or NaN if wi is 1, and that spreads into BlendWeight and sumOmegaNorm. I am choosing an explicit zero weight when sumOmegaInv is not positive, rather than adding an epsilon that would quietly skew the weights. One consequence is that sumOmegaNorm can then end up zero. Any later normalization by sumOmegaNorm probably needs a look. Tests should check that every weight stays finite when the inverse sum is zero, and that the LUT texture is still valid after initialization.